Menu and game sound cues such as the cancel beep and the fail sound restart on every press or call. Repeated presses stack overlapping copies instead of letting the current cue finish. A cue that is still playing should not be started again.

PlayMyCue takes its Cue by value. When the caller's field, for example mCancel or mFail, is null, the method gets a new cue and plays it. That new cue is only stored in the local parameter, so the caller's field stays null. The next call sees null again and starts another cue, which means the "still playing" check can never work for the caller. The doc comment already admits this. The smallest fix is to pass the cue by ref, so the cue obtained inside is written back to the caller's field. I prefer that to returning the cue and making every caller assign it, because a missed assignment would silently bring the bug back.

Changing the signature means every call site has to add ref. That includes this file's menucancel call and the many mCancel and mFail calls elsewhere. mCancel is shared across "menuselect", "upgrade" and "menucancel", so a different sound is probably suppressed while an earlier one plays. That shared behaviour needs a look. A test should pin down that, after one call, the field holds the cue, and that a second call while it plays starts nothing new.